Picking a product on a sale invoice line fails with an error when that product has no unit assigned, meaning its unit id is empty in the database. A product without a unit should get the default unit of 1 on the invoice line, as a zero unit id already does, and entry should carry on.

When a product is picked on a grid line, the code reads the first row of dtstkPrd. It checks whether "unitid" is null, or converts it with Convert.ToDouble and compares the result to 0. In either case it sets ColUnit on that DGVSaleInv row to "1". A database NULL comes back from a DataRow as DBNull.Value, not as a C# null, so the null check does not catch it. ToString() then yields an empty string, and Convert.ToDouble on an empty string throws a FormatException. That is the crash on products that have no unit.

I will add a DBNull.Value check to the same condition, before the conversion runs. Short-circuit evaluation means the conversion never sees a DBNull. I considered switching to a TryParse-style parse, which would also absorb other bad text. But that changes behaviour for non-numeric values, and I want this fix narrow. The other columns read here, such as "sysprd" and "prdpack", may have the same exposure and probably deserve a look, though "sysprd" likely always has a value. A test should cover three cases for the product's unitid: a NULL value gives ColUnit "1" with no exception, 0 still gives "1", and a real id keeps taking the else branch.